Level play tests have gaps in three behaviours. The power-up stand's frame after its first click is unchecked. Nothing checks that tapping several obstacles in a row sends free workers in tap order and makes the extra tap wait for a worker. Nothing checks that paths go around blocking fields and cross water only over a built pier. These rules are easy to break quietly. I want play-level tests that pin them down, using the a03 and b02 levels.

The existing power-up test in a01-style play clicks powerup1, waits, and checks that worker1 and worker2 are not both visible and one YndikatLeader is assigned. It then clicks again and expects two. It never checks the stand's visual state in between. I want to assert that the FrameAssist on powerup1 reads frame 1 at that point, so a regression in the stand's sprite progression shows up next to the worker counts.

For chaining, level a03 seems to have two free workers and at least three bushes. I click bush1, bush2 and bush3. The first two should have creatures sent immediately. bush3 should report Chained without having anyone sent yet. Then I step frames one at a time, capped at 900, until a worker frees up, and check that bush3 now has creatures sent. The loop condition uses bush1's isDead, and I still need to confirm that it actually stops once the first worker returns rather than immediately. The extra two frames give the dispatch a tick to happen.

For pathfinding, b02 has water between home and the field holding wood3, plus a pier. Before building, FindPath from Field.FindHome to that field for worker1 should be null and the field should not be IsReachable. After clicking pier1 and waiting, the path must include the pier's field and avoid wood1's field, which is presumably the blocking obstacle the route has to go around. Every field after the start must be neither blocking nor water, except the pier. I skip the first element because the start field is home. These tests need Linq for Skip, which the file probably already imports. I make no production changes here.